Belarusian system language maps to the wrong two-letter code. "by" is Belarus's country code, not the ISO 639-1 language code. Lookups for Belarusian translations fail or miss, so Belarusian users don't get their localized text. It should resolve to the proper language code.

The switch on SystemLanguage turns each Unity language value into lang2LetterISOCode. Almost every entry uses an ISO 639-1 language code, for example "eu" for Basque and "ca" for Catalan. Belarusian is the exception: it is set to "by", which is the country code for Belarus. Any later step that matches this code against translation keys or culture names will probably not find a Belarusian match. The fix is to return "be", the correct language code.

I won't add a fallback that also accepts "by". That would just keep the wrong code alive. Only this file changes, so I still need to check for data, file names or resources keyed on "by", since those would have to be renamed to "be". A test should confirm that SystemLanguage.Belarusian gives "be", and that the nearby mappings such as Bulgarian "bg" stay the same.